Bonus score labels (500, 1000, 2000) sometimes stay on the HUD, or get hidden when they shouldn't. Each one is hidden only when the single shared HUD flag is set, so one label's state affects the others. Each bonus label should hide based on whether that label itself is showing, the way the boost labels already behave.

Right now HidePowerUp guards each bonus case (Bonus500, Bonus1000, Bonus2000) with the shared HUDText flag. When that flag is true it deactivates that bonus prefab's gameObject and clears the flag. The doc comment says the boost labels already check their own active state instead. With one shared flag, hiding one bonus label clears HUDText. A later hide request for a different bonus label that is still visible is then skipped, and that label stays on screen. It can also go the other way: the flag can be set by something unrelated, and the guard then passes for a label that isn't showing.

I'll make each bonus case check its own prefab's gameObject.active, matching the boost cases. Inside the guard it still deactivates the label and clears HUDText. I'm keeping the flag clear because other code probably reads HUDText, though that still needs a look. I'll update the summary comment to match. A test should show two bonus labels at once, hide one, and check that hiding the second still deactivates it.